The White Balance window's save and load buttons don't act on that window. Saving writes the gains from the Webos serial tool window instead, and loading fills that window instead. Each window that offers white balance save/load should store and restore its own nine gain boxes, so that values typed in one window don't get lost or overwrite another's.

Right now SaveWhiteBalanceProfile and LoadWhiteBalanceProfile in INIFILE.Profile are hard-wired to Webos_SerialTool.Form. Whichever window calls them, the nine gains written to WhiteBalance.ini come from that one form, and a load writes back into it. The standalone WhiteBalance window, and probably the WEE2 variant too, call the same methods, so their own boxes are ignored. I'll have both methods take the calling Form and find each gain box by name. The control names match the ini keys, from MediumRedGain through CoolBlueGain. That avoids writing one overload per window type. Every caller in this file, the WEE2 file and the WhiteBalance window then passes this. The existing behaviour stays: text is stored raw, and a missing key blanks the box.

The lookup assumes every window has all nine controls under those exact names. Controls.Find(...)[0] will throw if one is missing, so I need to check each caller's designer. The test should open the Webos tool and set one gain there. It then sets different gains in the White Balance window and closes it, which triggers its FormClosed save. The test then asserts that the ini holds the White Balance value while the Webos box is unchanged. Reopening the window and loading should restore its own value.